The drawing code in this renderer is hard to follow because the path-building and image-drawing helpers it relies on have opaque names. Calls that start a line from a border width, add a rectangle, close a path, build a path from points, build paths from two rectangles, or draw an image asset all look like meaningless tokens. Give these helpers names that say what they do, and update every caller. Rendering must not change at all: same arguments, same output. This is purely about making the code readable and safer to maintain.

This file calls several `PathData` members whose names give no hint of their purpose. `KmcD(b, c, a.Width, out a2, out b2)` works out the two line endpoints from a border width before `DrawLine`. `Amce` adds a rectangle to a path after `VmNu` sets the border width. `gmcH` closes a path. `EmcK` builds a path from a point array when a transform is present. `vmcQ(a, b)` produces the paths that `UCx7` uses with `CombineMode.Replace`. On the image side, `ImageAsset.OsLh(this, b, 1.0, c)` draws the asset. The behaviour is fine. The trouble is that each call site only makes sense once you dig into the helper.

I plan to rename the members themselves and keep every signature and argument order. I'm not adding descriptive wrappers next to the old names, because that would leave two names for the same operation and the opaque ones would keep spreading. Callers in other namespaces already use the same `PathData` operations, such as adding a rectangle and building paths from curves. So the same renames have to land there in the same change, or the build breaks. Any call site I don't touch here still needs a look. Other unclear names in this file, such as `VmNu`, `tCyd`, `XBO9` and `UCx7`, stay as they are for now. I keep the scope to the helpers named in the task.

Since nothing about behaviour changes, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a rendering test should show that nothing changed. Drawing a bordered rectangle, a transformed-brush rectangle, a clip built from two rectangles, and an image asset should give the same output as before.